Entries whose value itself contains an equals sign are read wrongly: everything after the second '=' is lost from the parameter. Separately, reading the encrypted binary data file leaves the underlying file handle open, so the file stays locked after loading. Both should be fixed.

In the line-based loader, each line is split on every '=', and the code then takes the first character of entry[1] as the mode and the text from index 2 onward as the parameter. When the value contains '=', entry[1] holds only the piece up to that character, and the rest lands in entry[2] and is never read. Splitting with a count of 2 keeps the key in entry[0] and the whole remainder in entry[1], so the mode and param extraction stay as they are. Lines with no '=' still give a one-element array and fail on entry[1], as they do today, so I am not addressing that here.

In the binary loader, the FileStream is built inline and passed to Decrypt. Nothing holds a reference to it, so nothing disposes it directly. Whether disposing the reader also closes the file depends on what Decrypt returns, which I would rather not rely on. Giving the FileStream its own using block ahead of the reader's closes it reliably, even if Decrypt throws. A test should load a value containing '=' and check the parameter, and open the binary file for exclusive writing right after it is loaded.